Scripts across the project identify physics layers by bare integers such as 14, 19, 23 and 15, and by precomputed masks such as 16384, 524288 and 67108864. Nothing records what these numbers mean. Renumbering a layer means hunting down every literal, and a wrong value fails silently. In the energy-form attack script and its siblings, each layer check should name the layer it means (ground, walls, feeler, and so on), and masks should be built from those layer numbers, with exactly the same hit behaviour as today.

Right now EnergyFormBase keeps groundLayerCheck as 16384 and wallLayerCheck as 524288. Its doc comment already says these are 1 << 14 and 1 << 19. OnTriggerStay2D skips layers 14 and 19, so ground and walls are checked only on entry. CheckHit ignores layer 23, treats 14 and 19 as direct hits through HitVictem, and handles layer 15 as another attack's energy form. The numbers are correct, but they carry no meaning, and the same ones turn up elsewhere. FlippaScrip, the explosion scripts, GhostbeetleScript and HadoRushFieldScript all compare against 23. EnemySpawner hard-codes 67108864 for layer 26.

I'll use SkullptorScript's named layer constants: LAYER_GROUND, LAYER_WALL, LAYER_FEELER, LAYER_BUGSPLOSION and the rest. I'll build the masks as 1 << constant rather than keep the decimal literals. The mask can then never drift from the layer number it belongs to. Unity's LayerMask.NameToLayer would also work, but it does a string lookup at runtime and would fail quietly on a typo. Integer constants keep these to a compile-time value and an integer compare. The constants must hold exactly the old values: 14, 19, 23 and 15 here, and 13, 17, 22, 11 and 26 for the other scripts. Otherwise behaviour changes with no error at all.

The other scripts need the same substitution so the literals are gone everywhere. The doc comment in EnergyFormBase still quotes the raw numbers; I'll leave it, since it explains the mapping. For a check, a small edit-mode test can assert each constant against its old number, and assert that the two masks still equal 16384 and 524288.